Fixing a typo with the calculator's backspace doesn't work. After pressing clear, the display shows the corrected number, but Equal still checks the price the player typed before clearing. Pressing Equal after clearing everything can also act on stale state. The check should use what the display shows, so fixed typos are accepted. Tests should cover correcting a mistyped price.

Right now each digit press appends to code2 and sets number1 by parsing code2. onClear removes the last character of code2 and decrements count, but it never updates number1. onEqual compares against number1, so it still sees the number from before the backspace. onEqual's guard also only checks code2 != null. After clearing every digit, code2 is an empty string, so Equal goes ahead with nothing typed. nulling empties the buffer but does not reset count. In both salesman scripts I'll have onClear re-parse number1 from what is left, using 0 when it is empty. I'll change the Equal guard to string.IsNullOrEmpty, and reset count in nulling. Re-parsing in onClear is better than parsing at Equal time, because it keeps the existing pattern of number1 tracking the buffer.

The test helper Price should accept a number of clears to press before Equal. The level tests will then type a price with extra zeros, backspace down to the right value, and pass. Those tests also press Equal once more right after an item matches, while the buffer is empty. That pins down that Equal on an empty entry does nothing, because the next cart total stays 150$.